The stock report breaks whenever an item has an empty quantity or cost price in the database. Such a row makes the report throw partway through. The totals calculation returns -1 and keeps only what it added before the bad row. An empty value should count as 0, so that row prints with a 0.00 amount and the sub totals still add up. Separately, the report's table opening tag is not closed, so browsers can misread the header row. It should be well-formed so the report displays properly.

When the report body builds a row, it reads the printed quantity with Convert.ToDouble(row[2].ToString()). For a DBNull, ToString() gives an empty string, and Convert.ToDouble of an empty string throws. The price lookup is worse in a different way. It calls Convert.ToDouble(dt.Rows[0][2]) on the raw object, which also throws for DBNull. CalculateStockTotalRecord sums column 2 into itemTotal and column 5 into amountTotal in the same way. One null there throws, the catch returns -1, and the partial sums stay as they were. Column 5 is described as the quantity times cost price expression, so it is probably null whenever either input is null. That means a missing cost price alone is enough to break the totals.

I plan to check each value against DBNull.Value and use 0 when it matches. Otherwise the value goes through the same conversion as today. I could use double.TryParse, but that would quietly turn real garbage text into 0 as well. The comment in CalculateStockTotalRecord states that non-numeric text should still throw and produce -1. So only an empty value should be treated as zero. Real conversion failures should keep behaving as before. I will reword both comments to say that an empty value counts as 0. For the price, there is already a path where no matching item leaves Price at 0 and the amount prints as 0.00. A null cost price now joins that same path, so that comment should cover both cases.

The second issue is in the two places that start the summary table when noOfRecords is greater than 0. The opening table string ends after the bordercolor attribute with no closing angle bracket. The next append begins with "<tr height='20' >", so the browser sees the tr as junk inside the table tag. Adding the missing ">" to both strings fixes that. Nothing else in those blocks needs to change.

There are some edge cases to keep in mind. A row with a null quantity still prints and its amount becomes 0 times the price. A null price with a real quantity also gives 0.00. The description is left as it is, because ToString() on DBNull is already empty and harmless. The totals remain the sum of column 5, not the sum of the printed per-row amounts. That matches what the comment documents, and I am not changing it. The surrounding code that resets the static totals before the body runs also stays as it is.

A test should add stock items with a null quantity and a null cost price alongside a normal item. It should check three things. The report renders with 0.00 for those rows. The totals function returns 1 and not -1, and its sums include only the normal item. The output contains the table tag closed right before the first tr. Another test should keep a non-numeric quantity giving -1, so the strictness stays in place.